Typing in the coverage tree's search box does not wait before searching. Each keystroke starts a search right away, even on very large trees. The tree's search delay should actually be honoured, so a large tree waits longer before it is searched and a newer query replaces an older pending one.

The comment above the subscription says each query waits for the tree's search delay and is dropped when a newer one arrives. The current code calls GetSearchWaitTime(searchLifetime), but its continuation ignores t.Result and schedules OnSearchQueryUpdated on the main guard at once. The wait time is computed and never used. The SequentialLifetimes still cancel stale work, but there is almost no window in which a newer query can win. I'll insert a Task.Delay of t.Result, tied to searchLifetime.ToCancellationToken(). I'll then start the main-guard task only when the delay ran to completion. If the lifetime ends during the delay, the delay is cancelled and no search starts.

Chaining Task.Delay keeps the thread pool free, which blocking or sleeping would not. A test should load a large snapshot, set SearchQuery, and assert two things: SearchIsFinished still reports a hit, and at least the expected delay has elapsed. With 60000 nodes that is at least 500 ms, assuming GetSearchWaitTime scales that way. That scaling needs a look.